Our generated DAL entity classes register a property-changed handler on every related entity they sync with, such as Nguoi on ThongTinBoSung. Each handler is a switch with only a default branch, so it does nothing. We still pay for subscribing and unsubscribing on every setup and teardown, and the classes carry dead code. We want these related-entity syncs to stop wiring up handlers that do no work, with the sync behaviour otherwise unchanged.

Right now SetupSyncNguoi calls PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler wrapping OnNguoiPropertyChanged. DesetupSyncNguoi passes a freshly built handler for the same method to PerformDesetupSyncRelatedEntity. OnNguoiPropertyChanged is only a switch on e.PropertyName with a single default case that breaks, so every event raised by the related NguoiEntity goes through a delegate that does nothing. The empty string array passed to setup suggests no fields are synced back from Nguoi, which fits a handler with nothing to do. The same pattern appears across other entity classes: DangKyNha, DangKyTaiSanKhac, DangKyCongTrinh, and probably more.

My plan is to pass null as the handler argument in both the setup and desetup calls and delete the empty OnNguoiPropertyChanged method. The other arguments stay as they are: the relation, the field name, the "ThongTinBoSung" back-reference, resetFKFields and the NguoiId field index. I could keep the method and only skip the subscription, but that leaves dead code behind. Setup and desetup have to change together so that subscribe and unsubscribe stay paired. I still need to check that the base class accepts a null handler in both calls and skips the event hookup rather than throwing. I also need to look for any handler that really does have case branches, because those must keep their handler. A test should attach a NguoiEntity, change one of its properties, detach it, and confirm that NguoiId is reset and nothing throws.